In the route option dialog, tapping OK or Cancel a second time before the modal page has finished closing starts a second close and a second completion of the result. That can pop an extra page off the modal stack or throw. Any tap after the first should do nothing until the page is gone.

Both button handlers in the route option dialog clear MarkInfoPage.AnotherPageIsOpen and then await navigation.PopModalAsync(App.Animate). With animation, that await takes a moment, and the button stays live the whole time. A second tap, or a tap on the other button, runs the handler again. That means a second PopModalAsync, which probably pops whatever modal sits underneath or fails on an empty stack. It also means a second SetResult on the same TaskCompletionSource, which the existing comment warns against.

I'll put one local flag in the method scope next to tcs. Both lambdas capture it, check it first, and set it before their first await. Everything runs on the UI thread and nothing yields before the check and set, so a plain bool is enough; no lock or Interlocked is needed. Sharing one flag makes OK-then-Cancel and Cancel-then-OK both inert, which disabling only the tapped button would not do. Cancel's swallowing of close errors stays as it is. A test should fire a button's Clicked twice quickly, and once on each button, then check that there is exactly one pop and one result.